Several UI screens place resource particle effects by writing the bare number 12 into the GameObject's layer. This happens for the resource list buttons, the upgrade cost display and the paid transfer buttons, and again in the cell selection page. The magic number hides why that layer matters, and it is easy to get wrong or to drift if layers are ever renumbered. The layer should be referred to by a meaningful name everywhere it is used, with rendering behaviour unchanged.

Right now each call to GE.Renders.CreateCompletedRes is followed by assigning 12 to Anim.layer. There are three of these in this file: the resource list, the upgrade cost PFX root, and the "Button inc/PFX root" of the paid transfer rows. The only explanation is a comment saying layer 12 plus a small particle size makes the effect fit inside the list button, and the cell selection page has the same pattern. I want a single named source for this value. I'll use an ELayers enum member, Particle12, cast to int because GameObject.layer is an int. Keeping 12 in the name makes the mapping obvious while still giving a searchable symbol. I'm choosing the enum over a looked-up layer name string so I don't depend on the project's layer settings at runtime and don't add a lookup cost.

Particle12 has to equal exactly 12, otherwise the list cameras stop drawing these effects. I'll confirm that ELayers exists with this member, or add it. The TPageSelCellBase site gets the same replacement. The scale and maxParticleSize settings stay as they are. Other raw layer numbers in the project probably deserve the same treatment, but that needs a separate look. A test only needs to confirm that each created resource animation still ends up with layer 12.